The default for the HideStyle setting should become "Rooms". Today the butler falls back to the far-carry "Bracken" style when the value is missing or not on the list. The naughtiness test for a body carried into the maintenance room quietly relies on Bracken being the default. Once the default moves, that test would run under Rooms and stop exercising the carry to the closet. It should ask for Bracken itself and give the cfg value back afterwards, so the test still covers that path and does not leak state into other tests.

This test spawns the butler at cell (19, 3) and Alice at (17, 2) in the Closet level. It has Alice hit him and then waits for "Maintenance room found". Bob, waiting in the closet, should then be marked and scored once for the maintenance room. All of that depends on the butler carrying her body far away, which the comment itself calls "Bracken style". The test never sets HideStyle, though. It only works because Bracken is the current fallback. With Rooms as the first, default value, the butler would hide the body nearby, and the wait for the maintenance room would probably time out.

The other test files already set HideStyle in a try/finally, but their finally blocks reset it to a hard-coded "Bracken". That would be wrong once the default changes. Here I save the current value, set "Bracken", run the body of the test inside try, and restore the saved value in finally. I keep every step after the setting inside that scope, including the 5-second run that checks no second score, so that a failing assertion still puts the setting back. The after-kill tests switch to a Dispose-based helper instead, but one local try/finally is enough for a single test in this class.

Elsewhere, the config test now expects "Rooms" for an unknown value and expects the written cfg to say so. Every other test that depends on the far carry needs the same explicit Bracken setting. What this test should still pin down is unchanged: Bob is marked, scored +15 exactly once, and warned that he is also observed.